Float attributes in level files come out wrong on machines that use a comma as the decimal separator. A value like speed='1.5' is parsed using the user's locale. Level data should read the same everywhere, with a dot as the decimal point whatever the system culture.

Today ReadAttributeFloat in SerializationDirector finds the attribute through the XPath iterator and hands its text to Convert.ToSingle with no format provider. That means it uses the current culture. Under a locale such as de-DE, the dot is not the decimal separator, so "1.5" is either read as a different number or rejected. Level files are data written in one fixed format, so the user's locale should never decide how they are read. The fix is to pass CultureInfo.InvariantCulture to the conversion. That is better than setting the thread culture globally, which would also affect UI formatting. The default-value path stays as it is. The int reader probably doesn't need the same fix for plain digits, though it could get it for consistency.

The test should pin the behaviour under a comma locale. I switch CultureInfo.CurrentCulture to de-DE, read speed='1.5', and expect 1.5f. The original culture is restored in a finally block so other tests run under the culture they started with.